The rule for spotting an active object in `look` output is written out twice in the test helpers. It appears once in the combat helper that filters `look` results, and again as a hand-copied pattern in the friend-shot test that watches for the guest's PlayerBullet. If one copy changes, the other silently drifts. There should be one definition that both places share.

Right now `Look` in JobsCombat filters the lines returned by `Lines` with a regex. The regex matches `[Jogo]`, a name fragment, "em" and a coordinate, and then either end of line or a character that isn't "(". That last part excludes the pooled, hidden objects that `look` marks. The friend-shot test later keeps a `const string shown` with the same pattern, hard-coded for PlayerBullet. It passes it to `JobsConnect.Seen` while polling the guest up to 30 times. The two copies are identical today, but only by hand. A later tweak to how hidden objects are recognised could fix one and leave the test looking for the wrong thing.

I'll pull the pattern into a public static `ActiveLine(name)` on JobsCombat. `Look` will use it, and the test will assign `var shown = JobsCombat.ActiveLine("PlayerBullet")`. It has to become `var`, not `const`, because the value now comes from a method call. I'll keep it a plain string builder rather than having the test call `Look` directly. The test scans the guest's output since a mark through `Seen`; it sends `look` but does not read that reply through `Lines`. Behaviour should stay exactly the same, and the existing friend-shot and `Active` checks are what confirm that.